In the else branch of the vehicle-attribute setup, the vehicle attribute selector is disabled, so users cannot pick an attribute. It should stay usable, with the attribute list enabled only when a real attribute is chosen. Also, service clients are left in a faulted state after errors during load or save.

Today the else branch sets comVehicleAttr.Enabled to false, which locks users out of choosing a vehicle attribute in that case. I want the selector enabled there. The dependent comVehicleAttrList only makes sense once an actual attribute is picked, so I tie its Enabled state to whether comVehicleAttr.ControlValueString differs from "0". I'm treating "0" as the "none" value. It is probably the default, but I should check that the combo's change handler keeps comVehicleAttrList in sync when the value changes later. A test should cover both the "0" case and a non-"0" case in this branch.

Separately, the two catch blocks report the exception but leave the client as it is. A WCF-style client in a faulted state can't be closed cleanly, so I call client.Abort() first in each. In the first catch that goes before WaitingHelper.Close(). Abort is the standard cleanup after a fault. Close would throw again. I still need to confirm the finally blocks don't call Close on an aborted client in a way that throws.